For cheques received and cheques paid, the &ACCBANK1& tag resolves its pass book from the wrong field of the detail row. It reads the general bank reference instead of the cheque's own bank. The result is that the first side of a cheque entry can post to the wrong bank account, or to none at all. &ACCBANK1& should follow the cheque's bank and &ACCBANK2& should keep following passBookCode, so that one cheque can debit one bank and credit another correctly.

Right now, in both the cheque-received block and the cheque-paid block, the pass book for &ACCBANK1& comes from passBooks.Find on rowDetail.bankRef. The pass book for &ACCBANK2& comes through _c, which matches __accountCode. The comments state this split on purpose: one tag per bank. The fault is the field that the first lookup reads. On cheque rows the bank that the cheque is drawn on probably sits in chqBankRef, and bankRef either holds something else or is empty. When it is empty, the Find returns null, and the &ACCBANK1& case ends up with no pass book. I'll check how the null case behaves further down.

The fix is to key both lookups on chqBankRef and update the two comments to match. I'm changing only the field name and leaving the switch alone. The debit/credit meaning of each tag stays right, and it is only the data source that is wrong. I also want to check whether other document types still read bankRef on purpose, so I don't change those. A test should post one cheque whose chqBankRef and passBookCode point to different pass books. It should confirm that &ACCBANK1& hits the first book's account and &ACCBANK2& hits the second, for both received and paid cheques.